The anisotropic filtering radio buttons on the main form have names that say nothing about what they do: four options labelled A through D. To know which level each one sets, you have to find the summary code that turns them into 2, 4, 8 or 16. This makes the form hard to read and easy to get wrong when anyone touches the filter settings. Each button and its click handler should be named for the filtering level it represents. The form's layout, tab order, saved settings and summary output must stay exactly as they are now.

Right now the form builds four radio buttons in FilterGroup, next to FilterDefaultRadio and FilterOffRadio: FilterOptionARadio, FilterOptionBRadio, FilterOptionCRadio and FilterOptionDRadio. They sit at y positions 75, 101, 126 and 151, with TabIndex 1 to 4. Each one's Click event is wired to its own handler, HandleFilterOptionAClick and so on. Every one of those handlers just forwards to HandleOptionChanged. The meaning of each letter appears in only one place, the summary code: anisolevel is 2 for A, 4 for B, 8 for C and 16 for D, and 0 otherwise. The profile builder follows the same A-to-D order when it picks a string table entry. The designer adds and declares the buttons in reverse order, D first. That makes it even harder to match a letter to a level while reading.

The cause is naming and nothing else. The behaviour is correct, but a reader has to work out which button means what. The fix is to rename the fields after their levels: Filter2xRadio, Filter4xRadio, Filter8xRadio and Filter16xRadio. Their click handlers become HandleFilter2xClick through HandleFilter16xClick. This keeps to the pattern the neighbouring controls already use, such as TextureHighestRadio and FilterOffRadio. I thought about replacing the four fields with an array or a level-keyed lookup. That would change how the summary, the profile builder and the state read/write code reach the buttons, which is much more than a rename needs. The direct rename keeps every expression the same shape.

Some things must not change. The runtime Name strings ("kx", "kw", "kv", "ku") are unclear names, but other code may look the controls up by those strings, so I leave them alone. The Text values are left as they are too, and so are the Location, Size, TabIndex and UseVisualStyleBackColor settings. The designer keeps its declaration order of 16x, 8x, 4x, 2x, so the Controls.Add order inside FilterGroup does not move either.

The biggest risk is the "texture_lod" lists passed to ReadControlStates and WriteControlStates. They name the buttons in the order Default, Off, A, B, C, D. The saved state is probably matched by position, so the new names have to go into the same slots: Default, Off, 2x, 4x, 8x, 16x. If I get this wrong, existing saved profiles would load the wrong level without any error. The summary ternary and the profile-item ternary need the same one-to-one swap. The string table IDs each branch returns must stay the same.

Besides the designer, I have to update the field declarations, the four handler methods, the summary code, the profile item builder, and both state lists. Some other files may still reference the old names. I'll search the whole project for FilterOption before I consider this done. A missed Click hookup would fail to compile, which is easy to catch. A string-based reflection lookup would not fail at compile time, so that still needs a look.

For verification, a test should check four things. Each renamed button, when checked, gives the same anisolevel as before: 2, 4, 8 or 16. A settings file written before the rename loads with the same button checked afterwards. A write/read round trip for "texture_lod" keeps the selection. Clicking each button still reaches HandleOptionChanged. A quick check of the tab order in FilterGroup would confirm the layout did not change.